Many of the form's controls and event handlers still carry designer defaults such as textBox5, button6, button12, label45, comboBox2, toolStripMenuItem1, trackBar3_Scroll and button2_Click_1. Those names say nothing about what the control or handler does, so the code and the GUI tests that look controls up by name are hard to read and easy to get wrong. Give these controls and handlers names that describe their purpose, for example max capacity, fill loads and write grid, and keep the GUI tests passing against the new names. User-visible behaviour should not change.

The form still uses default designer names for a large share of its controls. The field declarations include textBox5 and label45. The designer creates comboBox1 and comboBox2, button6, label2, label3 and label47. The teardown code unhooks handlers named trackBar3_Scroll, trackBar1_Scroll, button2_Click_1, button1_Click_two, button1_Click_2 and tabPage_liveReading_Click. That last one is wired to tabControl.SelectedIndexChanged, so its name is actively misleading. The tests find controls through gui.Get and gui.Click by name string, which means they carry the same opaque names: "textBox5"/"button6" for max capacity and filling loads, "button12"/"button13" for writing the two grids, and "toolStripMenuItem1"/"toolStripMenuItem2" beside "selectAllToolStripMenuItem1"/"copyToolStripMenuItem1" for the compression and tension report menus.

I'm doing a pure rename with no change in behaviour. Each new name comes from the control's role, for example textBox_maxCapacity, button_fillLoads, button_writeGrid and button_writeGrid2, comboBox_captureMode and comboBox_captureMode2, and label_extracted_mvv2, which pairs with the existing label_extracted_mvv. Handlers follow the control_Event pattern already used for button_refreshPorts_Click. Where a second meter duplicates a handler, I add a trailing 2 (button_saveCoeffs_Click2), matching the existing button_new_Click2. Adding aliases or leaving fields as they are would leave the confusion in place, so I rename the declarations, the designer assignments, the event wiring and the teardown together.

The hazard is that lookups happen by name string. The compiler catches a missed field or handler reference, but a stale string in a test or in the GUI helper would only fail when the tests run. It would fail as a missing control, not as a compile error. So I update every string in the tests: the capture-mode ModeControls list, the fill-loads and validation test, the report context-menu loop and the save-grid tests. After that I grep for any remaining old names. The compression and tension menu items get symmetric names, selectAllCompressionToolStripMenuItem/copyCompressionToolStripMenuItem and the Tension pair, so the loop reads clearly. Designer resources keyed by control name, if there are any, probably also need checking.

The existing tests already pin the behaviour, and they should pass unchanged except for the names. Entering "heavy" still gives "Please enter a valid integer for Max Capacity." Filling with 1000 still gives the same load column. Saving grids still produces the same headers. Writing to /proc still shows an error without throwing. If all of these pass against the new names, the rename has kept every lookup and handler wired.